The async report methods on MainReportsServiceClient each begin with a null check that creates a SendOrPostCallback and stores it in a per-operation field. Examples are ContdigitalclifilterOperationCompleted, getDosFileOperationCompleted and getTrialBalanceDetailsOperationCompleted. The background work that follows probably never uses that callback, so each call carries setup that does nothing. It also suggests a completion path that isn't the real one. The same setup appears in the other proxy partials. I want it gone everywhere, with results still reaching callers exactly as they do now.

Each public *Async method in this partial class opens with the same guard. If its operation-completed field is null, the method assigns it a new SendOrPostCallback that points at the matching On...OperationCompleted handler. After that, the method queues a delegate on System.Threading.ThreadPool. Inside that delegate it sets up a local error and a Model.clsZipFile result before doing the work. The queued body is where completion is reported. In the sibling partials that use Task.Factory.StartNew, the comments say each method does the work, catches any exception and hands both to the dispatcher. So the callback stored in the field is probably never invoked by these methods.

The guard is dead setup. It builds state that nothing on this path reads, and it leaves readers thinking completion goes through a SendOrPostCallback when it actually goes through whatever the queued delegate calls. The guard is also a non-atomic check-then-set on a shared client. That is harmless only because the value is never used, which is one more reason to drop it rather than keep it around.

I could keep the fields and make the queued work post through them, or build the callbacks once in a constructor. Either way there would be two ways to finish an operation, and I'd have to decide which one wins. The sibling partials already rely on dispatcher hand-off, so removing the guard keeps every method in one shape. I'll take the guard out of every async method here: Contdigitalclifilter, derivativescontract, getTrialBalanceDetails, getFinancialsummary, getFinforSummary, getcurrentandfuturedrcr, getExchangewisedrcr, getExchangewisedrcrDosFile, getMultiFirmTrial and getDosFile. I'll also remove it from the matching methods in the other proxy partials, such as SendEmailAsync, GetFinancialReportNameAsync, getConfirmStatementDosFileAsync, GetConfirmReportNameAsync and getoleBilldisplayAsync. In those partials, any comment that describes the callback being created once and reused also has to go.

The risk is that some other code does read these fields. A generated client base method, an InvokeAsync-style call, or a cancel path might pass one as the completion callback. If that happens, a field that is now never assigned stays null and that path breaks quietly. Before settling this I need to search the project for every read of each *OperationCompleted field and of onBegincom, ongetFinancialReportName, ongetConfirmStatementDosFile, ongetConfirmReportName and ongetoleBilldisplay. Once nothing assigns them, the fields and the On...Completed handlers they pointed at may be unused. Whether to delete those declarations depends on that search, and that cleanup still needs a look in the files that declare them.

userState stays a parameter on every signature, and the queued body is left alone. As far as these methods go, whatever the callers see on completion (result, Error, userState) should come through the same dispatcher path as before. A client that has already run an operation once behaves the same as a fresh one, since neither depends on the field any more.

A test should call each async method with a stubbed service and confirm its completed event fires exactly once with the expected clsZipFile (or string) result and the userState passed in. It should repeat the check with a stub that throws, confirming that Error is set and the result is null. A third check calls the same method twice on one client instance and confirms both calls complete independently. The test must run with a dispatcher or synchronization context in place, so it exercises the real hand-off rather than a direct call.